Several test classes in the InstantDungeon test suite each keep their own private copies of the same helpers. These include starting a new game from the title screen, waiting for the game to reach a given state, and looking up a scene actor by name. The copies have drifted apart. One waits up to 200 frames only while still on the title screen. Another waits up to 1000 frames for any target state. I want these helpers in one place, shared by all the tests, so they behave the same everywhere and new tests don't copy them again.

In this test class the practice-start helper ends by looping up to 200 frames while `Game.state` is still `TitleScreen`, then asserts `PlayingGame`. The class also declares its own static `Actor<T>`, which wraps `Scene.FindSceneActor` in an `Assert.True` carrying the actor's name. It uses that for the player, ambient light, key, door, video menu, map and camera. The other test classes keep near-identical copies of the same code: an `Actor<T>`, a `NewGame`, and a `WaitForState` that loops up to 1000 frames while the state differs from the target. The duplication is the problem, and the wait loops already disagree on both their bound and their condition.

The natural home for all of this is the shared `GameFixture`, which every test class already receives as `game` and which already owns `Title`, `Key`, `Frames` and `FramesUntil`. I'm adding to it a public `NewGame(int steps)`, a `WaitForState(GameState)`, a public static `Actor<T>`, and `MovePlayerOnto`. The fixture needs the `aldeTor.GameObjects` and `aldeTor.Scenes` usings for those types. I could have made a common base class for the tests instead. But the fixture is already injected everywhere and already holds the input helpers, so it is less churn.

In this file, the practice start keeps its own key-driven route through the practice menu. Only its final wait becomes `game.WaitForState(GameState.PlayingGame)`. That is slightly different from before. The old loop stopped as soon as the state left `TitleScreen`, while the new one waits for `PlayingGame` specifically. It also allows up to 1000 frames instead of 200. The assertion at the end is the same, so a correct run passes either way; it just gets more slack. I'm keeping `MovePlayerTo(x, y)` local, because it takes coordinates rather than a sprite, and pointing it at `GameFixture.Actor`. Every other local `Actor<...>` call becomes `GameFixture.Actor<...>`, and the local definition goes away.

In the other classes, `NewGame()` with no argument becomes `game.NewGame(0)`, and their private `WaitForState` and `Actor` copies are deleted. The mode-selection test's practice check relied on its local `ChooseMode`, which no longer exists. That check needs to move elsewhere or be dropped, and the removal deserves a second look so coverage of the practice menu isn't silently lost.

No new test is needed. The existing tests exercise the shared helpers directly. What matters is that they all still pass: practice rounds advance, video options persist, and the camera clamps at map edges with the same values as before.